The I/O card device classes in LaneDeviceIOCardController have inconsistent or misspelled field names (a stray trailing "s", odd casing, a missing letter) and status getters that go through a pointless temporary. Clean them up so the code reads consistently, with behaviour unchanged.

In DeviceTLCDoor the bit-address field is called TLCBitDoorAdds while its port sibling is TLCPortDoorAdd. The stray plural makes it look like a collection, which it isn't. GetStatus declares a local status, assigns the result of ldc.ReadCoil to it, and immediately returns it. The same temporary-then-return pattern appears in the axle sensor, alert, traffic-signal and other coil reads. Related naming slips are DeviceOHLS's "oHLS" fields and DeviceIRBarrierSafety's BitIRafetyAddress. I'll rename TLCBitDoorAdds to TLCBitDoorAdd and return the ReadCoil result directly, and apply the same treatment across the sibling classes.

All of these fields are private, and the constructor parameters keep their names, so callers are unaffected. The exception handling around each read stays as it is. Returning directly leaves the returned value and the catch path unchanged. No new test logic is needed, but an existing or simple test that GetStatus returns whatever ReadCoil reports for the configured port and bit would confirm that nothing shifted.